Tidy up a few spots in the level manager that read awkwardly. The map prefab is loaded through a throwaway local before being instantiated. The flag is loaded with a redundant cast to GameObject before instantiation, then cast again afterwards. The two unit-query loops that test elliptical and cone areas call each unit's position "towerPos" even though they go over units, which misleads anyone reading the targeting code. Behaviour should stay exactly the same; only clarity should improve.

Today, when missionDescriptor.mapPrefabName is non-empty, the code stores the result of Resources.Load in a local and then passes it straight to Instantiate, casting the clone to GameObject as mapFromObjects. The local serves no purpose, so I fold the load into the Instantiate call. The flag case does Resources.Load("Flag") as GameObject and then casts the instantiated result to GameObject as well. The inner cast adds nothing because Instantiate accepts the loaded Object and the outer cast already yields the GameObject. One quirk: if "Flag" were missing or not a GameObject, the inner cast would turn it into null first. Either way, the Instantiate call or the next line that touches flag.transform would fail, so dropping that cast does not change behaviour in any way that matters.

In the two area queries, the elliptical one using Utils.IsInElips and the cone one using Utils.IsInCone, the loop variable is unit, yet its position is stored as towerPos. That name probably comes from tower-oriented code and is simply wrong here. I rename it to unitPos in both places. The arithmetic stays the same: the query position is still subtracted from the unit's position, unit.GetSelfRadius is still added to radius, and the 0.7f factor is kept as it is.

No other code needs to change, since every touched name is local. No new test is needed for the behaviour. If anything, an existing level load should still spawn the map prefab and flags, and the area queries should still return the same units for a fixed layout.